In the firmware version dialog, LoadVersionList uses a flag named isLatest that does not mean "latest". It is set when a plugin has more than one version and one of them is unavailable, and that then expands the version list. The misleading name makes the expand logic hard to follow, so the flag should be named for what it tracks. Behaviour must stay exactly the same.

LoadVersionList walks the plugin's ScannerPlugInVersionList and builds a version row for each entry. It sets a boolean once it finds a version with IsAvailable false, but only if the list holds more than one version. After the loop, if that boolean is set, it calls the handler with null arguments. Because the list starts collapsed, that call expands it. The flag is called isLatest, which suggests a check on the newest version. It actually records "some version is unavailable", which is the reason the selection opens. I'll rename it to hasUnavailableVersion and leave the condition, the guard against setting it twice, and the post-loop check untouched.

This is a rename only, in the same spirit as the nearby cleanups of misleading identifiers such as intVisitedInk and some event handler names. The variable is local, so nothing outside LoadVersionList needs updating. Any test here should confirm that a list with several versions, one of them unavailable, still opens expanded. It should also confirm that a single-version list, or one where every version is available, stays collapsed.